Leaving a bonus level does not return the player to the level they came from; the same bonus scene just loads again, so the player is stuck in it. Exiting a bonus level should bring the player back to the level they came from.

EnterBonusLevel builds the bonus scene name from the active scene's name plus "Bonus" and, as its own summary says, overwrites nextSceneName with it. ExitBonusLevel sets caveFoundInCurrentLevel and fromBonusLevel, clears fromBonusLevelX, and then calls LoadSceneByName(nextSceneName). So it reloads the bonus scene instead of going back to the level. I could store the level name in a separate field on entry. Since the bonus name is always the level name plus "Bonus", it is simpler to strip that suffix on exit: nextSceneName.Replace("Bonus", ""). Replace drops every occurrence, not just a trailing one. That is fine as long as no level name contains "Bonus" itself, and the LevelN names in the build list do not.

I also fix the stale summary on EnterBonusLevel. The comment in the new-game setup gets more precise too: it should name LevelManager.Start as the place that clears gameOver, which I'll confirm. A test should start a new game, enter the bonus from Level0, exit it, and check that the active scene is Level0 again with fromBonusLevel set.